The message-popup code in this units namespace is hard to read and maintain. Locals carry meaningless names like component, component2, component3, num and array. DoHoTween computes a position vector and a delay copy that are never used. Delegates are wrapped in explicit constructors, and a result already typed as GameObject is cast again. I want this class tidied so that names say what they hold and dead computations are gone. The popup's behaviour must stay exactly the same: how messages appear, stack, wait, fade and close. Then the next real change here is easier to review.

Today the popup flow works like this. AddMsgObj instantiates the "Prefabs/AltText" prefab under parentTransform and sets the emoji text through QLabelEffect. It zeroes the label alpha, sizes the Background sprite to the label width plus 80, and calls DoHoTween with mode 0. That mode fades the label in and grows the background height to the label height plus 6, then chains to MsgObjLeave. Mode 1 fades the label out after residenceTime, with LeaveOnStart and LeaveOnEnd as callbacks. The queue-shifting loop moves each child to a y of 44 times its distance from the last child. Nothing here is broken. The problem is readability.

The cause is mostly naming and leftover scaffolding. The label and sprite are called component and component2 in one method and component and component3 in another, so the same object has different names across methods. In DoHoTween a Vector3 v is built in both branches, and in mode 1 its y is set from the background height, but v is never passed anywhere. eTime is only a copy of residenceTime. In the loop, num exists only to be cast to float two lines later. TweenCallBack unpacks eTween.parms into a local named array.

My plan is to rename by role: label, background, parms. I'll drop v and eTime and pass this.residenceTime straight through. I'll inline the y calculation and let the int-to-float conversion happen implicitly. I'll also drop the GameObject cast, because the generic Instantiate on a GameObject already returns that type. In AddMsgObj the QLabelEffect lookup is used once, so I chain setEmojiText onto it rather than keep a third local. For the callbacks I pass method groups: this.TweenCallBack to OnComplete and OnPlay, and this.MsgObjLeave, this.LeaveOnStart, this.LeaveOnEnd and this.CloseMsgPanel to TweenProperty. I considered a bigger restructure, such as caching the Label and Background lookups or merging the two FindChild paths. That would change more than a cleanup should. A pure rename-and-prune keeps the review trivial.

I need to check the edge cases. Method-group conversion has to resolve to the same overload. OnComplete and OnPlay are called with a second params argument, so the overload taking TweenCallbackWParms should still be the one that matches. TweenProperty's callback parameters are probably Action<object>, and the Leave and Close handlers take an object, so the conversion should be unambiguous. I should confirm both signatures before relying on that. Removing v also removes a read of the background's height property. I'm assuming the UISprite height getter has no side effects, which is probably true but worth a glance. The inlined y expression is the same arithmetic as before, and it still converts to float exactly when assigned.

No other files should need edits. Every renamed identifier is a local, and no method signature changes. TweenCallBack stays protected with the same parameter. Subclasses or other callers that rely on it are therefore unaffected. I do still want to search the project for anything that overrides or reflects on these methods.

For testing, behaviour is what must not move. A test should push several messages through AddMsgObj and check a few things. Each new object should be named "msgObj" plus the child count. The background width should equal the label width plus 80. After the entry tween, the background height should equal the label height plus 6. The label alpha should reach 1 and then 0 after residenceTime, and the queued children should settle at multiples of 44 counting down from the first. The test should also check that the start and end callbacks still fire with the original target object.